The widget drawing and mouse-handling code is hard to read and maintain because it calls OpenGL wrappers and viewer operations through short names whose meaning is unclear, such as buk, bun, bte and btw on the native-methods class and iq and je on the viewer. Nearby calls on the same class already use the standard OpenGL names, such as glMatrixMode and glBegin. Every call should read as what it does: standard OpenGL names for the GL entry points and descriptive names for the viewer operations. Rendering and selection behaviour must stay exactly as it is today.

Today the widget's drawing path sets up an orthographic projection over the whole viewer, fills a silver quad over the extent, and then draws eight square handles as GL_LINES. There are four corner handles and four side handles, and each box has eight vertices at the widget's Layer depth. A second block sets up a viewport-local projection in SetupViewport, and another draws the outline inset by half the line width. All of this goes through OpenGlNativeMethods, but it is a mix of readable names (glMatrixMode, glBegin, glEnd, glGetIntegerv) and opaque ones. buk is called right after each glMatrixMode, bun takes six doubles forming left/right/bottom/top/near/far bounds, bte takes three byte colour channels, and btw takes three floats inside glBegin/glEnd. From their arguments and positions these are glLoadIdentity, glOrtho, glColor3ub and glVertex3f. Reading the handle code means decoding that every time.

The mouse handler has the same problem on the viewer. When _action is actionType.None it calls viewer.iq(). Otherwise it calls viewer.je(ViewerControl.actionType.None). From context, the first clears the selection and the second ends any ongoing manipulation by setting the viewer's action back to none. I want these to read as unselectAll and Manipulate.

The fix is a straight rename at the declarations, then every call site updated. I considered adding well-named forwarding methods next to the old ones, which would let callers migrate gradually. I'm not doing that, because it leaves two names for each operation and the opaque ones would keep appearing in new code. The related viewer members used by entity and text code are being given readable names in the same pass (ChangeViewport, SetupModelView, UsingVBO, DrawText and others), so doing it all at once keeps the build consistent.

What has to change beyond this file is the declarations themselves. That means the P/Invoke or wrapper entries on OpenGlNativeMethods and the iq/je members on ViewerControl, plus every other caller in the project. Any missed caller is a compile error rather than a silent behaviour change, which is the main protection here. I still need to check that no reflection or string-based lookup refers to the old names, and that the new OpenGlNativeMethods names don't collide with existing overloads. For example, if a glVertex3f or glColor3ub signature already exists, merging should be harmless only if the parameter types match exactly: float,float,float for vertices and byte,byte,byte for colour.

The argument lists stay untouched. The colour call keeps reading silver.R alongside Color.Silver.G and Color.Silver.B, which yields the same channel values. The vertex order within each handle stays the same, so the GL_LINES pairing (left edge, right edge, top edge, bottom edge) is unchanged. The GL_QUADS fill stays at zNearOrtho and the handles stay at Layer, as the existing comment about the negated depth describes. The double casts on viewport[2], viewport[3], ZNearOrtho and ZFarOrtho remain, so the glOrtho overload receives doubles as before.

For testing, a clean build across the solution is the first gate. Beyond that, I'd want a rendering check showing that a selected widget still draws the silver backdrop, the eight handles in PickedColor, and the inset outline in the same pixels as before. I'd also want an interaction check: releasing the mouse with no active action clears the selection, and releasing during a resize or move ends the manipulation and leaves the extent logic that follows unchanged.